When this window is built with a SelectionContext, it subscribes to the context's PropertyChanged and never unsubscribes. Closed windows therefore stay in memory for as long as the context lives. A closed window should no longer be held by the context or react to its changes.

Right now, when SelectionContext is non-null, the constructor attaches context_PropertyChanged to its PropertyChanged event. Nothing ever detaches it. The comment even says the context holds a reference to this window for as long as the context lives. A long-lived SelectionDataContext shared across many windows probably keeps every closed window alive, and it keeps calling their handlers.

I'll detach in the window's Closed event, which fits the window lifecycle. I copy SelectionContext into a local first. The lambda then unsubscribes from the exact object it subscribed to, even if the property changes later or is cleared. Removal builds a new DependencyPropertyChangedEventHandler for the same method and target. That matches the one added, because delegate equality compares target and method. I'll update the comment to match. A test should open a window with a context, close it, raise PropertyChanged, and check that the handler no longer runs. It should also check the window can be collected.